The tender listing service crashes when a tender has no quote end date. Converting the empty TE_QUOTEENDDATE throws, and the catch block then reports success, with the exception text sitting in Content. Tenders missing that date should load normally, and real failures should come back flagged as failures.

Inside the row loop, the code calls Convert.ToDateTime on dr["TE_QUOTEENDDATE"] with no guard. A DBNull or empty value there throws an exception. That exception leaves the loop and lands in the catch block, which sets reobj.State to MsgState.成功 and puts ex.Message into Content. The caller then sees "success" with an error string instead of data. One line above, TE_ISSUEDATE is already handled by testing string.IsNullOrWhiteSpace(dr[...] + ""), so I'll use that same idiom for the end-date comparison. If the date is blank, the "已截止" branch is skipped and the rest of the method runs as it does for a date that hasn't passed yet. I haven't yet checked what that rest of the method does with QEDNum, so a row with no end date probably isn't marked as closed.

I'll also change the catch block to MsgState.失败, so genuine exceptions are reported as failures. Tests should cover three cases: a row with a null end date (no throw, no "已截止"), a row with a past end date (still "已截止"), and a forced exception (State is 失败).